Product variants from the Due database never reach WooCommerce as attributes. Each run aligns the manufacturer attribute, but the variant levels (up to three, such as size or colour) and their values in the variant registry are not created or looked up in the shop. Without them, products cannot carry variant options. On every run, each active variant level should exist as a shop attribute, named after the level, and every variant value of that level should exist as a term. Both should be available to the later product export, and existing attributes and terms should be reused, not duplicated.

Today DoExportAll ends by calling InsertProductAttributeProduttore, which always runs, even when extra-field sync is off. Nothing in it touches variants. The WooCommerceContext offers ProductAttributesCache and three term caches, ProductAttributesTermsCache1..3, but nothing fills the term caches from the variant registry. So whatever later reads them to build variant options finds them empty. I want a sibling step, called right after the manufacturer alignment and just as unconditionally, because variant structure is not an optional extra field.

The level count comes from Varianti_LivelliAttivi, and I clamp the loop with Math.Min(..., 3) because there are only three suffixes, three level names and three term caches. A bad configuration value above 3 must not index past the arrays. A value of 0 or less simply skips the loop. I put the suffixes (ConfigWooCommerceSuffixVariante1..3), the level names (Varianti_NomeLivello1..3) and the caches into parallel arrays indexed by livello - 1, so one loop body handles every level.

To find an attribute I reuse the matching rule that ProductAttributeMapping already applies to extra-data attributes: the slug, lower-cased, ends with the code, lower-cased. WooCommerce usually prefixes attribute slugs (for example with "pa_"), so an exact comparison would miss attributes that exist, and the endsWith rule keeps lookups consistent across the connector. I fetch the attribute list once, before the loop. When an attribute is missing I add it, with the level name as its name and the suffix as its slug, and push it into ProductAttributesCache either way. For terms I page through wc.Attribute.Terms.GetAll with a "page" parameter until a page comes back empty. A single call would return only the first page and would lead to duplicate inserts on large registries.

For each TabAnagraficaVarianti row with Livello equal to the current level, I build the term slug with GetVarianteAttributeCodeFromDue from the row Id and the suffix. I match it case-insensitively against the collected terms. If there is no match I add the term, with Descrizione as both name and description and the attribute id converted to int. Either way the term goes into the level's cache. The slug is derived from the Id rather than from Descrizione, so renaming a variant in Due does not create a second term. It also means an existing term keeps its old name, because I don't update terms here. That is acceptable for this step. I still need to check that GetVarianteAttributeCodeFromDue exists with that signature, probably in the same factory or in FwkEnumeratori next to GetAttributeCodeFromDue. I also need to confirm that the context's variant properties are populated from WooCommerceConfiguration before DoExportAll runs in Program.Allinea.

One edge case: a suffix shared between levels, or one that is the tail of another attribute's slug, would make FirstOrDefault pick the wrong attribute. The configuration has to keep suffixes distinct. Another: a null suffix would throw in ToLower. I leave that to configuration validation rather than silently skipping the level.

Tests should pin down several behaviours. An existing attribute whose slug ends with the suffix, in any case, is reused and not added. A missing attribute is added with the level name and the suffix as its slug. Terms spread over several pages are all seen, and no duplicates are inserted. Only rows of the matching Livello land in each cache, in level order. A LivelliAttivi above 3 processes exactly three levels, and 0 processes none.